Two settings do not stick. When the selected sender has no time zone, the Customize dialog offers only the sent-time view, yet pressing OK can save a different view for all senders. Also, removing the last custom time zone does not last: after the next start the removed zones can come back from the old settings file. Both choices should hold, and tests should pin them down.

In the Customize dialog, onButtonOK_Click saves (SentViewType)comboBoxView.SelectedIndex. With a zone-less sender the combo holds one item, the sent-time string, and index 0 is selected, so OK stores whatever view value 0 is, which is probably not SentTime. I make OK save SentTime whenever the combo has a single item. I prefer this to renumbering the items, because the full list still maps index to view directly. In the test, inside the existing dialog callback, I select "Weekly digest (no Date line)", a message without a zone. Then I set SentViewType to SentTime, open RunCustomize, record the item count and click buttonOK. I assert one item and that SentViewType is still SentTime, since the old cast would have overwritten it.

For custom zones, saving an empty list writes an empty string, not a string array. On restore this probably counts as no value, so the old file is read again and brings the zones back. I write an empty string array instead. While in that code, I close the old-file stream in the catch block. The test removes Anna, the last zone, sets CustomTimeZones to null to force a reload, and asserts that Utils.GetCustomTimeZoneFor(Anna) returns null.